In the NFC friends tutorial step, if the modal state cannot be taken (for example because the step was stopped), the tooltip stays on screen while the fade is removed. When that happens, the tooltip should be cleaned up along with the fade so no stray UI is left behind.

The step gets a fade from context, then awaits WaitAndSetModalStateAsync with GameState.NfcMap and the controller's StopToken. Only when the result IsCompleted does it go on to the finger and the rest of the flow. Either way it finishes with context.RemoveFade(). By this point a tooltipDisposable already exists. On the completed path it is probably disposed somewhere in that branch, but that still needs a check. When the modal state is not taken, nothing disposes it. The existing comment even says the tooltip is skipped in that case, which is wrong, since it is already shown.

The smallest fix is an else branch on that check that disposes tooltipDisposable before the fade is removed. I am not using a single dispose after the if. It would need a check that the completed branch does not already dispose the tooltip, and a double dispose might matter. I will also reword the comment so it says the finger is skipped and the tooltip and fade are removed. A test should stop the step before the modal state is acquired, then assert that the tooltip is disposed and the fade is removed.